The network-share and impersonation helpers return Win32 error codes as bare numbers: 1219, 1627, 234 and 5. A reader has to know or look up what each one means, and the same value is scattered across files. The meaning of each code should be clear where it is used. Every caller must keep getting exactly the same integer results.

Right now the connection routine calls WNetUseConnection and turns a result of 1219 into 0, so a share already mapped under other credentials still counts as connected. Any exception in that routine becomes 1627. The buffer-sizing call returns early unless it gets 234, which means more data. The permission check's catch returns 5. The impersonation code in another file also returns 1627 when ImpersonateLoggedInUser fails and in its cleanup path. Only some of the comments name these codes, so the numbers are easy to read wrong and easy to drift apart. I'll use named constants in a shared ErrorCodes holder: ERROR_SESSION_CREDENTIAL_CONFLICT, ERROR_FUNCTION_FAILED, ERROR_MORE_DATA and ERROR_ACCESS_DENIED. I'm keeping the integer return type and not switching to exceptions or an enum, because callers compare plain ints.

The constants must carry exactly the values they replace, and they need to be integer-typed. Then comparisons like nRetVal != ERROR_MORE_DATA still compile and behave the same. I should also search for other raw uses of these numbers. A test should check that each constant equals its old literal, and that the credential-conflict case still maps to 0.